Test games can start with a Facebook session left over from an earlier test. Several tests also need to step past the welcome and subscription offers that open on the lobby's first visit, but only one test file can do that today. Each test game should start as a device no one has signed in to Facebook on, and any test should be able to close those lobby offers.

The TestGame setup resets UnityHost, forgets statics, seeds the server's random generator and starts the server. It never touches Facebook, so a login made by one test probably carries over into the next. The new override-account tests need a clean start, so I call Facebook.Unity.FB.LogOut() right after ForgetStatics. GoToLobby closes the special deal that comes up on the lobby's first opening. After that, the welcome offer and then the subscription offer each appear a moment after the previous popup closes. Only a private helper in one test file waits for them and closes them.

I'm moving that loop onto TestGame as CloseLobbyOffers. For each of the two popups it runs until the popup shows, then closes all popups, in that order. The profile tests then call it instead of the private loop. The special-deal test uses it too: it goes to the lobby, clears the offers and taps the deal tile, rather than waiting for the deal to open by itself. A test should pin down that both offers come up in turn and that the lobby is clear afterwards.